When saving a connection, saving a model, or deleting a model through the server's RPC layer fails in the persistence service, the server still goes on as if it had worked. It writes an activity journal entry, records permissions or associations in the session registry, and carries on with the follow-up steps. The journal and the in-memory session state then describe operations that never happened. The client should get the failure result back right away, and no side effects should follow a persistence operation that did not succeed.

In these three handlers (save connection, save model, delete model), the call to servicePersistanceMySystem returns a RetourAvecErreur, and the code reads nothing from it before moving on. For EnregistrerConnexion it then journals an EnregistrementConnexion activity and calls SessionRegistry3.EnregistrerPermission. For EnregistrerModele it journals EnregistrementModele and then builds the callback rights group from DroitsPourCallBackEnregistrerItem and continues. For SupprimerModele it calls SessionRegistry3.SupprimerAssociation. The cause is simply that IsOperationReussie is never checked, so a failed write or delete still updates the session registry and the activity log.

The least invasive fix is an early return right after each persistence call when IsOperationReussie is false, returning Task.FromResult(ConverterIdentityHelper.ToProto(retour)). That converter already turns a RetourAvecErreur into the proto reply, so the client gets the same error payload the service produced. I could wrap the later steps in an if block instead, but an early return keeps the success path flat and reads the same in all three handlers. Throwing an exception would be a worse fit, because these handlers already report failure through the return object and not through gRPC status codes. The success path does not change at all.

Edge cases are few. If the persistence call throws, behaviour is whatever the surrounding handler already does, and I am not touching that. I should confirm that each handler's normal return type is the same proto type that ToProto(RetourAvecErreur) produces, so the early return compiles. The model-save handler seems to return something built later from retour, and that needs a quick look. Other handlers in the file that follow the same pattern probably deserve the same check, but I am limiting this to these three.

Tests should call each of the three RPCs with a persistence service that returns a failed result. Each test should assert that the reply carries the failure, that no activity is journaled, and that the session registry is unchanged: no permission recorded for a failed connection save, and no association removed for a failed model delete. A passing case should confirm that journaling and registry updates still happen.